When a product fill is saved from the toolbox, the PNG comes out shorter than the area between the product type bar and the texture strip, which is the area it is meant to capture. Half the top margin is lost from its height. The saved picture should cover that whole region, so that saved designs are complete.

The screenshot coroutine builds a Texture2D whose width is the rounded-up rect width. Its height is the rounded-up rect height minus _topMargin/2. It then calls ReadPixels with the full _screenshotRect. The buffer is therefore shorter than the rect being read, and the saved image loses half the top margin. Nothing in the comment explains why that subtraction is wanted. It looks like a leftover compensation, and it makes the output disagree with the on-screen region. I'll make the buffer exactly the ceiling of the rect's width and height, and update the comment so it says the buffer matches the rect. I don't want to shrink the rect instead, because the rect already spans the area we want.

The existing test asserts that the PNG height is within one pixel of bottom − 1.5 × top, and its comment describes the shortened picture. I'll change it to bottom − top ± 1, which is the distance from the bottom edge of ProductTypesBG to the top edge of ProductTextures. The one-pixel tolerance covers the CeilToInt rounding. The width check against Screen.width stays as it is.